The progress updater carries dot-animation bookkeeping that does nothing: a dot counter and a dots string are built up and reset but never shown, since the tile text is always the message or the message plus "...". Remove this dead state so the loop is easier to read, with no change to visible behaviour.

In UpdateProgress I declare dotcount before the loop, and for each messenger I create a local dots string. When the message text contains a period, I set the tile's prodProgressText to the message and reset dotcount and dots. Otherwise I set it to the message followed by "...", then append dotcount periods to dots and increment dotcount. Nothing ever reads dots, so the text the user sees never depends on this counter. It looks like an unfinished animated-ellipsis feature. The only real effect is that dotcount grows across ticks until a message containing a period resets it, so the inner loop gets longer each time in between. The UninstallStatus dot appending is separate code and stays as it is.

I could finish the animation by using dots, but that would change what users see, which is not the goal. So I delete the variables and the loop and leave both text assignments and the surrounding try/catch exactly as they are. Elsewhere I am also dropping pointless null assignments to locals in the same cleanup spirit. A test should check that prodProgressText still shows the bare message when the text contains a period, and the message plus "..." when it does not.